In the select-scene title intro, the ball's sound keeps restarting and the device keeps vibrating on every frame once the animation passes its trigger point. The head's sound never plays at all. The ball's sound and vibration should happen once, and the head's sound should actually play.

Right now `timer` advances by `Time.deltaTime * 2`, and the first check is simply `timer >= 4.9f`. Once the timer crosses that value, the check holds on every later frame of the block. So `sperm`'s AudioSource restarts and `Handheld.Vibrate()` fires each frame. The head branch is an `else if (timer >= 5)`. It only runs when the timer is below 4.9, so it can never be true, and `head` stays silent.

I'll make the first check fire only on the frame that crosses 4.9. I can test that with `timer >= 4.9f` together with the previous value, `timer - Time.deltaTime * 2 < 4.9f`, which needs no extra state field. I'll also turn the head check into its own `if`, so it no longer sits behind the first branch.

TitleAnimScript has the same flawed pattern and gets the matching fix. A test should run the SelectScene intro for a while and pin down three things: `introSpermAudio` sounds exactly once, "vibrate" appears exactly once, and `introHeadAudio` sounds at each of the head's three bounces.